When a repository delete fails partway, for example while preparing or saving the change log, the context keeps a pending delete of the entity and a pending change-log entry. The next unrelated save then deletes that entity and logs it anyway. A failed delete should leave nothing behind.

Today the delete path detaches the caller's item and tracks a fresh key-only `new T { Id = item.Id }` as Deleted. It then calls `PrepareSaveDatabaseChange`, which probably adds a `DatabaseChange` row, and saves. On an exception, the catch only re-attaches `item` as Unchanged. The stub stays in the context as Deleted, and the added change-log row stays as Added, so the next `SaveChanges` on the shared context quietly carries out the delete the caller saw fail. Because the stub is created inline, the catch has no reference to it. I'll store it in a local first, so I can detach it.

In the catch I detach the stub and every `DatabaseChange` entry in state Added before re-tracking `item`. I filter by Added state rather than trying to pick out the one row, because the row is probably created in another method. This does assume no unrelated Added change rows are pending at that moment, and that still needs a look. A test should make the save throw, then run another save, and confirm the entity still exists and no delete log row was written.